When the second screen mirrors the VR headset view, nothing on the monitor tells onlookers that what they see is the defuser's view. When mirroring comes on, spectators should get a warning on that screen saying it mirrors the headset.

FixMirroringBug works around mirroring that sometimes fails to take. It sets VRSettings.showDeviceView to the opposite of `mirror`, waits one frame, then sets it to `mirror`, which is what the second screen's mode needs. Nothing is shown to spectators at any point. Every mode switch and every start-up goes through this routine, and only after its final assignment is the mirrored state real. So the warning belongs here, right after that assignment, and only when `mirror` is true. Putting it in SwitchMode instead would fire a frame early, before the view is actually mirrored.

The call goes through SecondScreenManager.Instance.MirroredDisplayOverlay.ShowSpecatorWarning. I keep that spelling, since callers must use the name as declared. The overlay probably has to exist and be able to render the text. That still needs a look, along with whether it hides itself on a later switch back to the manual. Separately, SecondScreenControls should save player settings when M toggles the mode, so MirroredVR survives to the next run. A test should press M in VR mode and check three things: the spectator line appears, the saved settings file holds MirroredVR, and a new VR run starts in MirroredVR.